In the payment dialog, a user can select cheque as the payment type, leave the cheque number empty, press Start, and the dialog still closes. The dialog should refuse to start a cheque payment until a cheque number is entered, so runs are not produced without one.

Today buttonStart_Click validates only the pay date. If the date fails, it shows an error box, focuses textBoxPayDate and returns. Otherwise it goes on to assert that comboBank.SelectedItem is a Mandant.BankAccount, stores the bank, payment type and print options, and closes. The cheque number is never looked at, so radioButtonCheck being checked with an empty textBoxCheckNumber goes through unchecked. I want a second guard right after the date check: if radioButtonCheck.Checked and textBoxCheckNumber.Value has no value, focus the box and return, so the dialog stays open. Checking Value.HasValue, not the raw text, matches how the control exposes the number. I skip a message box here and rely on focus alone, which is lighter than the date error. The doc comment also needs to mention the cheque-number check.

The guard must apply only when cheque is selected. Other payment types with an empty number must still close normally. A test should check three things. With cheque selected and no number, the dialog stays open and the number box gets focus. With a number entered, it closes. An invalid date is still reported first.